When the active budget path uses forward slashes, the program picks the wrong file name for it. The name ends up including folder parts and never matches the version name, so the budget is not recognised. File names should come out right whichever separator the path uses.

Today SRName is taken from ActiveBudg by cutting at LastIndexOf("\"). If the stored path uses "/", there is no backslash, so the index is -1, and Substring(0) returns the whole path. Trimming the extension then leaves something like a directory path plus "Home" instead of "Home". The comparison against DesiredVers then fails every time, and the code falls into its "get version and try again" branch. The fix is to cut at the last of either separator by using LastIndexOfAny with both characters. I prefer this to Path.GetFileName because it keeps the existing Substring logic intact and behaves the same on backslash paths. SelectVers slices paths the same way and needs the same fix in both of its spots.

The DotPos guard and the Math.Min(4, …) cap are not touched, so a name without a dot, or with an extension shorter than four characters, behaves as it did before. Mixed paths such as "C:\Budgets/Home.mdb" cut at whichever separator comes last, which is the right one. A test should check that "C:\Budgets\Home.mdb", "C:/Budgets/Home.mdb" and a mixed-separator path all give "Home", and that a bare "Home.mdb" still gives "Home".